This screen still imports UIControlDotNet, a library the project is dropping in favour of its own helpers. The screen must build without that import and keep mapping profile-combo items to the energy-saving profile values that PreviousProfileInfo stores, including the "switched off" state.

The class currently has `using UIControlDotNet;`. It probably gets its energy-saving profile names from there: Default, Max, Min, Custom and Disableless. Other parts of the project are moving to local types in PowerChuteCS, such as RegistryHandler, PowerChuteData and direct UIHelper constants. So this file has to lose the import without losing those names. I could re-add the reference, but that undoes the move. I could also replace every use with raw UIHelper constants, but that scatters casts and hides that the order must match the combo's items. Instead I'll declare a nested enum in the class whose members take their values from UIHelper.DEFAULT_ENERGY_MANAGEMENT, MAXIMUM_ENERGY_MANAGEMENT, MINIMUM_ENERGY_MANAGEMENT, CUSTOM_PROFILE and NO_SAVING_PROFILE. That keeps one source of truth for the values.

The edge case is Disableless. It stands for energy management switched off and has no combo item, so any code that turns a stored profile into a combo index must not use it as an index. I still need to check every other use of a UIControlDotNet type in this file, and whether the project reference can go. A test should check that each enum member equals its UIHelper constant. It should also check that selecting each combo item stores the matching profile, and that a stored NO_SAVING_PROFILE does not select any item.